When a test's dialog handler fails, for example on a failed assertion inside an opened dialog, the exception is lost in the timer callback and the dialog stays open, so the test hangs or fails without a clear reason. The failure should close the dialog and make the test fail with the original exception.

Right now the timer tick in the helper finds the form, stops and disposes the timer, and calls tu(form) directly. That runs inside the message loop the modal dialog spins up from knopf.PerformClick(). If tu throws, for instance on an Assert inside the dialog, the exception surfaces in the WinForms event path and not at the test's call site, and the dialog probably never gets closed, so the test blocks. I want klick to report the error instead.

So I catch the exception in the tick handler, store it in a static field, and close the form so ShowDialog returns. After the click loop in klick, I take the stored exception, clear the field, and rethrow it with ExceptionDispatchInfo so the original stack trace survives. Clearing it first keeps a stale error from leaking into the next test. Wrapping the exception in a new one would hide the assertion message, so I rethrow the original. A test should make a dialog handler fail and check that klick throws that same exception and does not hang.